The date-string-to-number conversion in clsRSTHW64 packs dates as ddMMyyyyHHmmss. clsRSShare.GetStartSaveDateTime and GetDuration read the first four digits as the year. This gives wrong start times and durations. The packed value should be yyyyMMddHHmmss so the code that reads it agrees.

Right now ConvertStringDataToLongDate parses "d/M/yyyy H:m:s" and puts the day in the highest position, then the month, then the year at the 10^6 place. So "21/03/2024 14:30:05" becomes 212324143005. The existing comment already says this order differs from what clsRSShare.GetStartSaveDateTime and GetDuration expect, because they take the leading four digits as the year. Those readers are probably used in several places and already agree on yyyyMMddHHmmss. So I fix the producer here rather than adapting each reader. That also makes the numbers sort in time order. The fix swaps the year and day multipliers: year × 10^10, month × 10^8, day × 10^6. I update the doc comment and drop the warning about the mismatch.

A four-digit year times 10^10 still fits comfortably in a long. Malformed input still returns 0. Other callers, or any stored values written in the old order, still need a look. A test should check that "21/03/2024 14:30:05" gives 20240321143005, that a single-digit day and month such as "1/2/2024 3:4:5" pad correctly, and that GetDuration over two converted values gives the right result.